Several methods in the compare container still use one-letter local names such as s, f, v and b, and the same letter means different things in different places. In one method it is a file path, in another a label text, in another a grid column name, and elsewhere a flag for whether the compare button is enabled. This makes the file-selection handlers, the filename shortening and the button-enable logic hard to follow. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, and no public surface should change.

The file reuses a few throwaway locals across unrelated methods. AddObserver turns the id into a string s, which is the key for both m_SdkIdList and ComponentManager.AddComponent. SetCompareMode passes an object v to cmbCompareMode.GetValue and then converts it to enumCompareMode. The button-enable logic holds its result in a bool b: it starts as m_MenuLoaded && !m_CompareActive, the switch on m_Dataset.CompareMode may overwrite it, and it then sets btCompare.Handling. UpdateFilenane keeps the bare file name in f and the text it is shortening in s. FillTable stores the target grid column, CCOL_DATASET1 or CCOL_DATASET2, in s. The two file-select handlers keep dialog.FileName in s, clear it to "" on rejection, and then write it to the dataset's file name.

None of this is a bug. It is only hard to read. UpdateFilenane suffers most: it compares s.Length against f.Length to decide whether the "..." should count toward the measured width, and it checks whether any cutting happened before it inserts " ... ". With one-letter names, that comparison is hard to follow.

I am choosing names for what each value is inside its own method. In AddObserver the value is a key. In SetCompareMode it is the combo value. In the button logic it is enable. In UpdateFilenane, name is the untouched file name and text is the shrinking label text. In FillTable it is column. In the handlers it is filename. I considered more structural cleanups the code invites, such as merging the two nearly identical file-select handlers or pulling out a shared trimming helper. I am leaving those out because they would mix behaviour risk into what should be a pure rename. I am also leaving the s1 and s2 locals in SetCompareMode, the odd method name UpdateFilenane, the German comments and the mixed tab and space indentation as they are. Renaming the method would touch its callers, and the others are outside this task.

What I have to watch is that each rename is complete within its scope. Every read and write of the old name must move, or the build breaks, or worse, a same-named variable in an outer scope gets captured. In UpdateFilenane that covers the loop condition, the equal-length check, both MeasureString calls, the condition for inserting " ... ", the three-character cut and the final assignment to label.Text. In the handlers it covers the clear on rejection, the assignment to Dataset1FileName or Dataset2FileName, and the check before BringToFront. The new names must not clash with fields or parameters in scope. UpdateFilenane already has a parameter called filename, so I use name there and not filename. The handlers have no such parameter, so filename works there. In SetCompareMode, value is a plain local name, since this is an ordinary method and not a property setter.

Nothing outside this file needs to change. All the renamed variables are locals, so no signatures, fields or callers are affected. The constants, the combo GetValue call and the enum conversion stay exactly as they are.

There is no new behaviour to test, so the point of a test is to show that nothing moved. A compile plus the existing UI checks should be enough. If I add anything, it would cover UpdateFilenane. A long name in a narrow label should still come out with " ... " in the middle. A name of 8 characters or fewer should never be cut. A name that fits on the first measurement should be shown unchanged. I would also check that the compare button is still enabled per mode under the same file and connection conditions as before.